The handler for the EMF set-text-color record is named as if it sets the fill color, and its flag is named "uses fill", even though it stores the text color. This is easily confused with the brush fill color. The names should say what the code does, and the output must not change.

Today, an EmfSetTextColor record calls SetFillColor. That method writes textColor, not fillColor, and sets usesFill to true. Selecting a brush sets fillColor and clears usesFill. The style builders then pick textColor over fillColor when the flag is set, and add fill-opacity only when it is not set. The clip-path archiving check, !possibleStatic || !state.UsesFill, and the text begin and end paths in the other class read or set the same flag. So the flag really means "text color is in use". The name hides that and sits right next to a real fillColor field.

I'm renaming the method to SetTextColor, the field to usesTextColor and the property to UsesTextColor. I'm also updating the cref doc comments and every caller. A comment alone would leave the confusing name in place. fillColor keeps its name, because it really is the brush fill. This is a pure rename, so a test should confirm that the SVG output is unchanged. A text-color record followed by text should still emit the text color with no fill-opacity. Selecting a brush afterwards should still switch back to the brush color. Clip paths should still be archived as before.